The JSONP service endpoints send a content-length header computed as if the body were always UTF-8. If the response is configured with a different encoding, the header no longer matches the bytes actually written. Clients can then truncate the response or wait for bytes that never arrive. The header must always match the real body length.

Each of these endpoints builds the body string (conv here; js, json or attList in the other service files), clears the response, and sets ContentType to "application/json". It computes content-length with Encoding.UTF8.GetByteCount, flushes, and then calls Response.Write. Response.Write encodes the text with Response.ContentEncoding, not with a hard-coded UTF-8. If a site or page setting changes that encoding, the two counts diverge for any non-ASCII characters in the serialized data. Names or branch details are a likely source of such characters.

The fix is to take the byte count from HttpContext.Current.Response.ContentEncoding. The header then follows whatever encoding is really used. Forcing ContentEncoding to UTF-8 would be the other option, but it would change behaviour for existing configurations. The same pattern repeats in several service files, so every copy needs the same change. That repetition probably deserves a shared helper later. A test should use a non-UTF-8 ContentEncoding and a payload with non-ASCII text, and check that content-length equals the body's byte length.